Several UI test classes each carry their own copy of the same helpers. One opens the main ConfigPage and waits until it has connected to the USB printer. One hides and disposes the window. Others read a Mono message box's text and pick files in Mono's open-file dialog. The copies have drifted apart. Some close the printer link before disposing and some do not. The file picker in this class does not wait for the dialog's folder lister at all. These helpers should be shared, so every test opens, tears down and answers dialogs the same dependable way.

Today this class's Open creates a ConfigPage, shows it, and pumps until bPrinterConnected is set and printerToolStripMenuItem's text contains "[USB]". It then selects the main tab. Done calls PrinterClose, then hides and disposes. PickFile reaches into the dialog's owner through reflection, sets fileNameComboBox, and clicks openSaveButton straight away. The other test classes have the same open-and-wait code. Their own Done skips PrinterClose, which matters: an exchange that got no reply leaves the link open, and the next window may talk to another printer. Their PickFiles sleeps a fixed 500 ms before typing. The Mono lister thread can end the process if the dialog closes under it, so neither picker waits on the actual condition.

I'm moving all of this into the shared Ui class, which already has Field, Pump, PumpUntil and AnswerNextDialog. That class gets OpenConnected, Done (keeping the PrinterClose step for everyone), MessageText, and a PickFiles that follows owner, then mwfFileView, then vfs. It pumps until the lister's worker thread is null or no longer alive, with a 10000 ms limit, then pumps 50 more before typing. Names are quoted when there are several. A Get helper walks base types for private fields, because some of the fields PickFiles reads are probably declared on base classes that the current one-type lookup does not reach. I'll call these from each class rather than have one test class depend on another's helpers.

Here, Open shrinks to OpenConnected plus the tab selection, the finally blocks call Ui.Done, and the CA-file pick goes through Ui.PickFiles with a single path, so the name is unquoted. In the other classes, the Open that expects the search to be cancelled still wraps the call in its Boxes scope, and Done keeps its unexpected-box assertion after Ui.Done. The existing tests should still pass. In particular, the CA test should still read back the picked path in Txt_Portx_CA, and back-to-back windows should reconnect cleanly.